The row model behind the clash table has been given a new name, but the main table component still refers to it by the old name, so the plugin no longer builds. The component also imports the external event manager as if it were a namespace, although it is a class holding static handlers and events. The table needs to work with the renamed row type everywhere: its bound collections, selection, navigation button and status tracking. Other panels that bind to it must keep working unchanged, so the table keeps loading, selecting and persisting clash rows as it does today.

The table component is typed throughout against the old row model: the `TableRows`, `AllRows` and `SelectedRows` dependency properties, their `typeof` registrations, the observer attach/detach helpers, the collection-changed loops, `GetRowsForPersistence`, `MarkActiveNavigationRow`, the selection comparison with its `HashSet`, and the navigation button handler that pulls the row out of the button's `DataContext`. Now that the row type is being renamed, every one of these references has to follow it. The collections the parent panels bind in are built from the new type too, so nothing less than a full switch will do.

The registrations need the most care. `DependencyProperty.Register` is given `typeof(ObservableCollection<...>)` as the property type. If I changed the CLR wrappers but left a registration on the old type, assigning a collection of the new type would fail WPF's type check at runtime, not at compile time. The `as` casts on the old and new values in `onAllRowsChanged`, on the button's `DataContext`, and on selected grid items would quietly return null with a stale type. Then `HandleAllRowsChanged` would detach nothing and attach nothing, and the navigation click would take its null-row path. So the generic arguments in `Register` must match the wrappers exactly.

I am keeping the public names of the properties as they are: the registered strings "TableRows", "AllRows" and "SelectedRows", and the `SamrocRowsProperty` field and `onSamrocRowsChanged` callback. XAML bindings in the parent views refer to those names, and renaming them would mean chasing every binding with no gain. I also considered a using alias that maps the old name onto the new type. It would shorten the change, but it would keep the stale name alive in this file while the other components spell the type out directly, so I am writing the new name explicitly.

The import of `ExternalEvenetManager` is a second problem. The rest of the code reaches members through it as `ExternalEvenetManager.MeldalorBendingHandler` and `ExternalEvenetManager.MeldalorBendingEvent.Raise()`, so it is a class, not a namespace, and a plain using directive naming a class does not compile. Switching to a static using brings its static members into scope. This component probably raises those handlers unqualified somewhere in the navigation logic. Those handlers are also being renamed in this pass, so any unqualified uses here still need a look to make sure they carry the new names.

Some edge cases could bite. `OnTrackedRowPropertyChanged` compares against `nameof(...StatusCurrent)`, so the renamed type has to keep that property name, or the clash snapshot will silently stop syncing. The `foreach` loops over `e.OldItems` and `e.NewItems` cast each item, so a stray item of another type would throw rather than be skipped. `GetRowsForPersistence` still falls back from `AllRows` to `TableRows` to an empty sequence, and that order must stay the same. Beyond this file, the XAML for the table should be checked for any `DataType` or `x:Type` that names the row class. The headers control, the clash detection panel and the resolve view need the same rename, which they are getting.

For verification, the build must succeed first. Beyond that, a test should bind a collection of the new row type to `AllRows` and `TableRows` and confirm no binding or type errors occur. Changing a row's `StatusCurrent` should still trigger `SyncGlobalClashSnapshot`. Selecting rows in the grid should fill `SelectedRows` with the same instances, and clicking a row's navigation button should resolve that row from its data context and mark it as the active one.